Some foreign-key navigation properties crash when the referenced row does not exist. This happens, for example, when a WsUbnAccountStmt or CustomerBankAccount record has been deleted. Reading the property throws an index-out-of-range exception. It should return null, the same as when the key is unset, so callers can handle a missing related record.

Today the WsUbnAccountStmtWsUbnAccountStmtFK and CustomerBankAccountTransPartyBankAccountFK getters check their key. When it is valid, they call the DTO lookup (WsUbnAccountStmt_X or CustomerBankAccount_X) and index the result with [0], then cache it in the backing field. If the lookup comes back empty because the referenced row is gone, [0] throws. One broken reference then breaks serialization or display of the whole entity. I will replace the indexing with FirstOrDefault(), which returns the first element or null, and add using System.Linq so the extension resolves. This assumes the lookup returns an IEnumerable, which is probably the case since it is indexed. Wrapping the call in try/catch or checking Count would also work, but it is noisier.

The same generated pattern exists in the sibling statement models, so I apply the same fix there too. One edge case: a null result is not cached, because ?? and the explicit null checks treat the field as empty. Each access to a missing reference repeats the query. That is acceptable for now. A test should pin down that the getter returns null rather than throwing when the key points at a missing row, and that it still returns the record when the row exists.